The frm10200_Auswahl selection form does nothing when it opens or is resized. No background image shows, and the controls stay where they are instead of following the window edges. The form should load its background and lay itself out on open and on every resize.

In frm10200_Auswahl, the load routine frm1020_Auswahl_Load and the resize routine frm10200_Auswahl_Resize are declared with no Handles clause. They do real work. The load routine loads the background image after the .tPF_OPEN, .tPF_FIND and path-exists checks. The resize routine places controls at offsets from Me.Width and Me.Height and computes intTOP for the top navigation bar. Neither is wired to an event, so neither ever runs. I could wire them with AddHandler in the constructor, or probably in the designer file. Other forms in the project, such as frm9000_SCHLUSS and frmFORM2, use Handles MyBase.Load, so adding Handles MyBase.Load and Handles MyBase.Resize is the consistent choice.

One edge case: I still need to check that nothing else already attaches these handlers, for example through AddHandler in the designer, or they would run twice. A test should open the form and confirm the background appears when all checks pass. It should then resize the window and confirm the right- and bottom-anchored controls and the navigation bar move with it.